Saving a tracked journey fails, or stores the wrong text, because the destination address reaches the database as an address object rather than as text. The destination should be saved as the same flat text form the tracking table expects, so journeys record correctly.

In the insert command, every parameter receives a plain value: the postcode string, the latitude and longitude doubles. The exception is @ToAddress, which is declared as NVarChar of size 50 but gets the ToAddress object itself. ADO.NET cannot turn an arbitrary object into NVarChar, so the command probably throws when it runs. At best it stores whatever the object's default string form is. The fix is to pass ToAddress.ToPipedString(), so the column gets the pipe-delimited text form of the address. The @FromAddress parameter just above should use the same form, and I need to confirm that it does, so both columns stay readable by whatever parses them.

I also need to check that the mixed use of ToAddress and toAddress in this block refers to the same address. The parameter is capped at 50 characters, and a long piped address may exceed that, so the column width needs a look. A test should insert a journey with a known destination and assert that the stored ToAddress equals its piped string.